The arena list currently falls back to arenas built from the catalogue's trophy cards whenever the build has no ArenaDefinition assets under Resources "Arenas". Those built arenas have no wager or prize configured, and the launch flow builds yet another bare arena of its own. The arenas should come only from the authored assets, so that every arena a player joins has its real wager and prize.

Right now LoadArenas loads the ArenaDefinition assets under ArenasPath and sorts them by index. If there are none, it walks the TrophyCardDefinitions, turns each "trophyArena<n>" friendlyID into an index with ArenaIndex, and creates a ScriptableObject for each index it has not seen yet. It sets only name, index, rank (index − 1, floored at 0) and isVisible. Anything else an arena carries, such as chipWager and chipReward, is left at its default. GameLaunchFlowController.GetArena also makes its own bare instance, so the arena shown in a match never matches the one the ladder knows. Now that a match pays a wager and a prize for the arena joined, these made-up arenas would settle with empty values.

My plan is to make the authored assets the only source: LoadAll, ordered by index. I would rather not keep the fallback and copy wager and prize into it from somewhere else, because that leaves two sources of truth that can drift apart. Without any assets the list is just empty, and that should show up as a build problem rather than be hidden. The System.Collections.Generic import is no longer needed. ArenaIndex stays, since the trophy-card lookups probably still use it. GetArena should go through ArenaController.Instance.GetArenaById, and the seat's auth key should carry the arena index. The test setup needs to copy the data folder recursively so the backend can see the arena data. A test should give the player at least arena 1's chipWager, play a match, and check that the chips spent equal the wager and the payout agrees with the match account.